Spawning effects and pooled templates at a world-space position is easy to get wrong: call sites mix world and local positions and rotations under similar argument names. Callers need clearly world-space spawn helpers so effects land and face correctly under rotated or offset roots.

The existing SpawnVFX and SpawnVFXAsync extensions take a root, a name, and a localPosition and localRotation in the root's space. Callers that only know world coordinates, such as footprints, orb residue, collectables and pickup effects, call through world-space arguments named worldPosition, worldOrientation or rotation. Those names sit next to localPosition and localRotation and are easy to mix up. The ability fire-VFX call passes rotation, which I read as meant to be local. I want world-space helpers with unmistakable names, worldPointGlobal and worldRotationGlobal, and call sites renamed to match. The ability call should use localRotation explicitly.

Each helper converts into the spawning object's space and then uses the local overload. The position goes through WorldToObject. The rotation is under.WorldRotation.Inverse() times the global rotation. SpawnVFX also takes an optional parent. When one is given, the effect is spawned under that parent, and both position and rotation are converted against it rather than root. SpawnPooled in the template helpers gets the same world-point conversion. The edge case is a missing rotation. It means world identity, not local identity, so under a rotated root the local rotation is the inverse of the root's rotation. A test should place a rotated, offset root and check that the spawned object's world position and rotation match what was requested. It should also check that the parent, when given, is what the effect gets attached to.